The player-name label in the knockout UI still asks for the text anchor `TextAnchor2.TextEast`. Other call sites to `Label.Create` across the project are moving to the current anchor names and parameter names. This one should be brought into line too, so the label keeps its left, vertically centred placement and the project builds against the updated `Label` API.

`CreateLabel` builds the "PlayerName" label positionally: CooperBlackBt at size 22 under `textContainer`, white, width 180, left-aligned with visible overflow. Its anchor is `TextAnchor2.TextEast`. Elsewhere, call sites are being moved to the newer names: `TextAnchor2.TopLeft`, `MiddleRight`, `BottomLeft`, and named arguments like `textAnchor`, `width`, `zindex` and `overflowX`. `TextEast` probably belongs to the older naming and may no longer exist. The intended placement is left-aligned text centred vertically, so `MiddleLeft` is the matching value. `TopLeft` would move the name upward relative to the chip.

Because the call is positional, only the anchor argument needs to change. The remaining arguments keep their order, and so do the alpha handling and the `renderQueue` of 9005 that follows. I still need to search for other uses of the old anchor names. A test should confirm the player name stays vertically centred beside the chip and still draws above it.